When the world size is not an exact multiple of the terrain tile size, a position in the leftover strip near the far edge maps to a graph segment index one past the last tile. The world graph lookup then indexes out of range. Positions in that strip should resolve to the edge segment, matching how terrain tile lookup treats them.

The two position-to-segment lookups in the world graph clamp x and z to the range from 0 to WorldDimensions minus one. They then divide by TerrainSegmentDimensions and use the result directly, as an index into GraphSegments or as input to TryGetSegment. That only stays within TerrainsPerDimensions minus one when the world is a whole number of tiles. With a partial strip left over, such as a 100-unit world with tiles that leave a remainder, the last few units divide to TerrainsPerDimensions. The direct array access then throws. The TryGetSegment path probably returns nothing or fails, depending on its bounds handling, which still needs a look.

The terrain grid is getting the same treatment, mapping the strip to the edge tile. I want the graph to agree with it, so an agent standing in the strip finds the graph segment that belongs to the terrain tile under it. I cap each computed index with Mathf.Min against World.TerrainsPerDimensions minus one, right where it is computed in both methods. Clamping the position to a whole-tile extent would be wrong, because it would change which units count as in-world. A test should put a position at 99,99 in a world that is not tile-aligned and check that it yields the last segment without throwing.